Parameter mapping today exists only as individual mapping rows. Nothing holds a complete mapping setup: whether parameter transfer is on at all, whether it may overwrite values already present on conduits, fittings and runs, and which rows belong together. As a result the setup cannot be saved to or restored from a single stored blob. We need one settings object that carries these choices and round-trips through JSON. Missing, empty or unreadable stored data should fall back to sensible defaults, and the Circuit, From and To rows should always be present so users never lose those core mappings.

Right now this file defines ParamMappingRow. Each row holds a SemanticKey, an optional CustomLabel, a Source identity, and three destination identities (DestConduit, DestFitting, DestRun). It comes with defaults, a Normalize pass that fills nulls, label resolution, an IsEffectivelyEmpty check, Clone, and the ForField and Custom factories. That class is fine as it is. What is missing is the level above it. No type records whether transfer is enabled or whether existing values get overwritten, and nothing groups the rows into a list that can be saved in one piece. Callers would have to manage a loose row list and the flags themselves.

I'll move ParamMappingRow into its own file unchanged and reuse this file for a container, ParamMappingConfig. It holds a SchemaVersion, Enabled, OverwriteExisting and a List of rows. All four are DataMembers with explicit order so the JSON stays stable. I'm adding SchemaVersion now, set to a CurrentSchemaVersion of 1, so a later format change can be detected without guessing. SetDefaults leaves Rows null on purpose. The deserialization hooks run SetDefaults before reading, and Normalize then decides what an absent or empty list means. I still need to confirm that the OnDeserialized hook in this class calls Normalize, just as it does in the row class.

Normalize has a simple rule. If Rows is null it becomes an empty list. If the list is empty, it is seeded with one row for each entry in SemanticFields.BuiltIn. After that, EnsureBuiltIn appends Circuit, From and To when no row already resolves to that field. I considered only seeding defaults on first creation. But a user who deletes the Circuit row, or a stored blob from an older shape, would then lose it permanently. Always ensuring those three keeps the core mapping visible while still keeping a user's custom rows and ordering. EnsureBuiltIn skips null entries when it searches, and ActiveRows skips both nulls and rows where IsEffectivelyEmpty is true. A half-filled row therefore never reaches the transfer step.

Construction is a subtle point. The public constructor only calls SetDefaults, so a bare `new ParamMappingConfig()` has null Rows. For that reason CreateDefault constructs the object and then normalizes it, and Clone and FromJson go through normalization as well. Clone copies the flags and the schema version and deep-copies every non-null row through the row's own Clone. It normalizes at the end, so a clone never has fewer built-ins than the original.

For persistence, ToJson writes through DataContractJsonSerializer into a MemoryStream and returns UTF-8 text. FromJson returns CreateDefault for null or whitespace input and for a null result from the serializer. It also catches any exception from malformed JSON and returns the default. Stored settings come from outside the code, and a corrupt blob should not stop the command from running, so falling back to defaults is the better behaviour here than throwing.

Anything that builds rows directly or reads the transfer flags now needs to go through the config. This probably includes the command code and whatever UI edits the grid, and those callers still need a look. Tests should pin down several things. ToJson followed by FromJson must preserve Enabled, OverwriteExisting, the rows and custom labels. Empty, whitespace and garbage input must all yield a default config seeded from BuiltIn. A config whose rows lack Circuit, From or To must gain them once, with no duplicates. ActiveRows must drop empty rows. Clone must be deep, so that mutating a cloned row's Source leaves the original untouched.